The guide overlay's helper that converts a world-space corner into canvas-local coordinates has a misspelled name, WordToCanvasPos. It reads as if it dealt with words, not world positions. That makes the hole-sizing code harder to follow and harder to search for. I'd like the helper's name to say what it does. Its behaviour must stay exactly as it is, so the highlight holes keep their current sizes and positions. This is part of a wider naming clean-up, where unclear names such as v1 are also being replaced with descriptive ones.

In Guide, the private helper WordToCanvasPos takes a Canvas and a world-space Vector3. It calls RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas's RectTransform and passes the canvas's own Camera component. It then returns the local point. The caller uses it in two places. One is the hole diameter: the distance between corners[0] and corners[2] in canvas space, divided by 4 for target1 and by 2 for target2. The other is the loops that track the largest distance from the centre to each corner in the current variable. Nothing about the conversion is wrong. The problem is only that "Word" is a typo for "World", and the name hides the intent from readers.

I'll rename it to WorldToCanvasPos. Every call site then changes with it: the two diameter calculations and the two corner loops, plus the declaration. I'm keeping the signature, the body and the doc comment as they are. The comment already describes a world-to-canvas conversion, so it now matches the name. I'm deliberately not touching the conversion itself. Feeding a world point into a screen-point API is debatable, and so is current never being reset between calls. Both are behaviour questions, and they don't belong in a pure rename. I'm also not adding a wrapper under the old name. The method is private, so nothing outside Guide can bind to it.

Because the method is private, the compiler will catch any call site I miss. I should still search the project, though, in case anything refers to the old name by string, such as reflection or SendMessage. I'd expect none. A test can just confirm the behaviour is unchanged: for fixed targets and a fixed canvas, the computed diameter and maximum corner distance should equal what they were before the rename.